On the replace-asset screen, a failed lookup of the scanned replacement tag looks exactly like "no asset has this tag". When the connection drops, the user is asked whether to create a new asset instead of being told the lookup failed. Replacing an asset also reports success whenever the service call returns, even if the service answers with an error message.

A connection problem during the lookup should show the usual connection alert. An error text from the replace call should be shown to the user and should stop the swap.

After a successful replace, a failure to reload the replacement should not break the flow. The details page should still open with the asset as it was looked up.

Today `TryToGetAssetFromService` wraps `_RestService.GetAsset` in a try/catch that returns null on any exception. The caller treats null as "not found" and shows the yes/no prompt for entering a new asset. A network error and a genuinely unknown tag therefore take the same path. `TryToReplaceAsset` awaits `ReplaceAsset` and returns true whenever it does not throw, so any reply text the service sends is ignored. After success, the replacement is fetched again with a bare `GetAsset` call, so a failure there probably surfaces as an unhandled exception in the middle of navigation.

I want the helper to return a pair: a failed flag and the asset. A nullable result or a sentinel could carry the same information, but it would be easy to misread. The scan lookup elsewhere has the identical null-swallowing helper and needs the same fix, so I'll give both the same tuple shape.

When the flag is set, the caller shows `AlertTitleConnection`/`AlertMessageConnection`, clears `IsBusy` and returns. Only a successful call that yields null reaches the create-new prompt. For the reply from `ReplaceAsset`, I'll follow what the asset save probably does. An empty or whitespace reply counts as replaced, as does exactly "Success". Any other text is shown under `AlertTitleError` as it stands, and the method returns false. The existing catch still handles thrown errors.

For the post-swap refresh, I'll reuse the helper and take its `Asset`, falling back to `PassedReplacementAsset`. That fallback covers both a failed call and a null result.

Edge cases: the "Success" comparison is exact and case-sensitive. `IsBusy` must be cleared on the early-return path.

Tests should mock the rest service for each of these:
- `GetAsset` throws: the connection alert appears and no yes/no prompt.
- `GetAsset` returns null: the create prompt appears.
- `ReplaceAsset` returns an error string: that exact text is alerted and the result is false.
- `ReplaceAsset` returns empty or "Success": the result is true.
- The refetch throws: navigation still proceeds, using the passed replacement asset.